The DigitalKey request code no longer builds: it refers to `AssistedLivingManager.Authorization` directly and no longer resolves it. Nearby files have similar stale references. The goal is a clean compile, with the Tyra boot-mode session still receiving the assisted-living authorization it needs.

In the Tyra branch of the protocol switch, the code builds a `TyraBootModeSession` and passes `AssistedLivingManager.Authorization` as a bare name. The last four dependencies in that constructor call are reached through `Core`: `Core.Settings`, `Core.Analytics`, `Core.DigitalKeyManager.Model` and `Core.NativeImplementations`. The bare reference probably no longer binds here, because in this class `AssistedLivingManager` is not reachable without the `Core.` prefix. I'll qualify it as `Core.AssistedLivingManager.Authorization`. That matches how the neighbouring arguments are written and leaves the comment's point intact: Tyra takes the authorization and Harald does not. I would rather not add a `using` or a local field just for this one access, and whether `Core` exposes that member still needs checking at build time.

The same cleanup touches other files. It qualifies `SoftwareVersion` as `SharedCore.Model.SoftwareVersion`, adds a Settings `using`, shortens `Resources.SharedResource` to `SharedResource`, and casts `SharedCoreErrorCode.General` to int. A test should confirm that the Tyra path still returns a session built with the `Core`-provided authorization.